When a player resumes a saved duel from the start scene's resume prompt, the duel scene comes up without a prepared battlefield: the two leaders are never placed, so the board has no slots to play on. A recovered duel should come up with its battlefield set up exactly as it is for a newly opened duel, so that resuming is playable.

Right now OpenDuel is the only place that prepares the battlefield. It looks up BattlefieldModule through GameSystem.FindModule and, if the module exists, calls Initialize with MyPlayerNo, OpponentPlayerNo and a leader card for each side from CreateLeaderCard. RecoverDuel takes a different route. It sets Scenario and calls StartDuel with the player number and scene parameter, and it never touches the battlefield. That is why a resumed duel has no leaders and no slots. I will move the lookup and the Initialize call into one private helper, InitializeBattlefield. OpenDuel calls it where the inline block sits today, still before DuelFactory.StartDuel. RecoverDuel calls it after StartDuel, because the player numbers that CreateLeaderCard needs are probably only set there. I am choosing one shared helper over copying the block into RecoverDuel so the two paths cannot drift apart. The null check on the module stays inside the helper.

The comments on the helper and on RecoverDuel should say that both paths set up the same battlefield. For the test, I will start an AI practice duel and save it with DuelSnapshot.SaveCurrentDuel. Then I register a handler that confirms the resume dialogue and call ResumeDuel.ShowResumeLocalDuelModal. Once the state switches back to Duel, the test asserts that BattlefieldModule.GetSlot(SlotEnum.Slot1) is not null.